The speaker-configuration code names the same enum members in several different ways. One place uses short channel names like FL and SR, another uses LOUDSPEAKER_LOCATION_*, and another uses AVR_SURROUND_*. Speaker sizes are LARGE/SMALL, and success is SUCCESS, NOERROR or MultEQDefine.S_OK depending on the file. These references need to move to one shared set of names so the project builds against a single ChannelLocation, VSpeakerType and Win32Error vocabulary. Runtime behaviour must not change: detection results, forced-SMALL crossovers, SpConfig bits and return codes all stay exactly as they are today.

This file does two things with the enums. First, for each channel it forces the type to SMALL in SpTypes when the crossover is at or above 40.0. It then switches on locs[j] and sets a detectionResult slot to 1 when the caller's speakerTypes[j] is LARGE or SMALL. Second, later in the file, it ORs bits into SpConfig1 through SpConfig6 whenever a remapped speakerTypes entry is LARGE. The first method returns Win32Error.SUCCESS. All of this depends on member names that the shared enums are moving away from.

The cause is naming drift, not a logic fault. The same concepts are spelled differently across the project. Related files are settling on ChannelLocation.LEFT_FRONT, RIGHT_FRONT, CENTER_FRONT, LEFT_SURROUND, RIGHT_SURROUND, LEFT_BACK and POSITION_UNUSED. They are also settling on Win32Error.s_OK and s_FALSE. Here that means FL, FR, C, SL, SR, BSL and BSR become the long front/surround/back names. LARGE and SMALL become SPEAKER_LARGE and SPEAKER_SMALL, and SUCCESS becomes s_OK. The other cases keep their short names, which appear to be the agreed spelling for those members: FWL/FWR, the TF*/TM*/TR* tops, FHL/FHR, SHL/SHR, RHL/RHR and the FDE*/SDE*/SBDE* entries.

I could add aliases to the enums so the old spellings keep compiling. That would keep both vocabularies alive and make the next reader guess which one is canonical. A mechanical rename at every use site is simpler and leaves one set of names. I am deliberately not touching the index arithmetic: the NumForCalc calls, the SPK_TBL_* constants and the literal slots 0–9. Changing any of those would be a behaviour change hidden inside a rename.

The main risk is underlying values. The rename is only safe if LEFT_FRONT has the same numeric value FL had, SPEAKER_LARGE the same as LARGE, and s_OK the same as SUCCESS. Locations also arrive as raw casts such as (ChannelLocation)8324 elsewhere, so a shifted value would silently send a channel to the wrong case or to none at all. I still need to check the enum declarations for this. I also need to check whether any code persists or parses these enums by name, through ToString, Enum.Parse or serialized settings, because a rename would break stored data in that case.

Other files need the same treatment. Their switch labels, GetChannelIndex lookups and the NOERROR/NOERROR_DATA returns are moving to s_OK/s_FALSE. Any remaining reference to the old members across the project will surface as a compile error. So the build itself is the first check, and a project-wide search for the old names is the second. Comments that still mention NOERROR should probably be brought in line as well.

A test should pin behaviour, not names. For a fixed set of locations, speaker types and crossovers, the first method should return s_OK, and detectionResult should have exactly the same slots set as before. A LARGE channel with an 80 Hz crossover should still end up SMALL in SpTypes, while presence is still judged from the caller's original type. The SpConfig1–6 bytes produced for a known configuration should also match values captured before the rename.